The tool breaks when it isn't started from its own folder, for example from a shortcut or a console. The right-click command it writes points at a scan.bat in whatever folder was current at the time, and the help page is looked up there too. Adding the menu entry without administrator rights crashes with an unhandled exception. A missing or unopenable help page does the same. The command and the help page should always be found next to the exe. A user who isn't an administrator should get a message telling them to run as administrator, and a help failure should be reported, not crash the tool.

Right now `MainForm_Load` sets `curdir` from `Directory.GetCurrentDirectory()`. Both the registry command for scan.bat and the help page path are built from it. The working directory is only the exe's folder when the exe is launched from there. A shortcut with another "Start in" folder, or a console in another directory, gives a command that points at a scan.bat that isn't there. It also gives a help path that doesn't resolve.

I'll use `Application.StartupPath` instead. It is the exe's folder and, unlike `AppDomain.CurrentDomain.BaseDirectory`, it has no trailing separator. That means the existing concatenations like `curdir + @"\DefenderTool.htm"` keep producing a single backslash. The doc comment on `curdir` has to say "beside the exe" instead of "working directory".

Writing to HKEY_CLASSES_ROOT needs administrator rights. Without them, `CreateSubKey(@"*\shell\WindowsDefender")` throws and the form crashes. I'll catch only `UnauthorizedAccessException` and `SecurityException` with an exception filter, not a bare catch, so unrelated failures aren't passed off as a rights problem. In that case I'll show "右クリックメニューに追加できません\r\n\r\n管理者として実行してください" and return before any value is set, so nothing is half-written. The later `Directory\shell` creation in the same handler would most likely fail the same way. Since the first key already stops the handler, one guard is probably enough, though it's worth a look.

In the removal path, each block calls `root.Close()` inside the try, after `DeleteSubKey`. If the delete throws, the empty catch swallows it and the key handle stays open. I'll move `Close()` after the try/catch so it always runs. The help button's `Process.Start(fname)` throws `Win32Exception` when the file is missing or has no associated program. I'll catch that and show its message.

For tests, the setup should change the current directory to the temp folder before building the form, which mimics a launch from elsewhere. The expected command should then be built from `Application.StartupPath`. The dialog-closing code in the About test needs to become a helper that accepts any visible form other than the main one, so it can close a MessageBox as well as the About box. It should return the captions, or null if nothing appeared. A new test clears the entries first and drops the effective uid to an unprivileged user, so Mono's registry can't be written. It then asserts that adding shows a dialog and that the `*\shell\WindowsDefender` key was not created, and it restores the uid in a finally block.